Two spots in the geometry JSON and attachment code are hard to read. The 2D vector reader stores "x" in a local named y and "y" in one named x, and relies on a comment to explain it. The text-attachment branch uses a vague local name. I want clearer naming with exactly the same behaviour.

In GetRequiredVector2, the JSON "x" value goes into a local called y and "y" into one called x. It then builds Float2(y, x), so the first component is still the JSON x. The code is correct, but a reader has to trust the comment, and anyone "fixing" the names later could easily swap the output. I'll read "x" into x and "y" into y, pass them as Float2(x, y), and drop the comment, since it is no longer needed. The null check that throws ArgumentException stays as it is. GetRequiredVector3 follows right after, and I'll probably glance at it for the same pattern. In the attachment loop, the TextAttachment local named text is vague next to the comment string, so I'll rename it textAttachment. Its behaviour stays the same: the last text attachment still overwrites the project comment, and newlines are still normalized.

Because nothing should change at runtime, a test should lock in the current result. An object like {"x":1,"y":2} under the key must give 1 as the first component and 2 as the second. A missing key must still throw ArgumentException.